When children are imported from a spreadsheet, a birth date that looks well formed but does not exist, such as 2021-02-30, should be reported against its row, and the other rows should still import. Today that case is not reliably reported. Also, when a child is imported into a class that the import itself creates, the success line for that child should carry the child's assigned ID. Users need both to check an import against the class records.

The import test already covers a date that is plainly malformed: 2021-13-45 on row 3 produces "出生日期格式不正确". A date like 2021-02-30 is different, because its month and day fall inside the usual ranges. It probably passes the birth-date format check and only fails later, when the value is turned into a real date. I want that failure handled inside the row. It should give a red line for row 4 with "数据格式不正确" and leave the other rows alone. So Amy and Ben must still be written to the Class dom with their birthdays and JT values. I am not widening the birth-date check to catch this case. The existing message for row 3 has to stay exactly as it is, and a row-level catch covers any other value that converts badly, not only dates.

The second gap concerns Ben. He goes into Stars, a class with no code that the import creates on the fly. His success line should read his ID, then a comma, then "Ben导入成功". The ID is probably not yet assigned, or not passed through, when that message is built for a new class, so I need to check where the message is put together. In the test I read the expected ID from Ben's FO node in the Class dom. I do not hard-code it, so the test pins that the message and the stored record agree.